Looking up display text for combobox items and messages is inconsistent. Some code calls MsgManager.GetMessage, some calls GetMessageHelp, and ResourceManager has its own GetMessage. The politics status list in the HR module (party, youth, army, veteran, union) still uses the old lookup. We want every caller, this list included, to go through one localization entry point so that labels resolve the same way in every module. That makes translations easier to maintain.

Today the politics status combobox builds each item by calling ftsmain.MsgManager.GetMessage with a key formatted as "Hr_Politics_Status{0}" and one of the IS_PARTY, IS_YOUTH, IS_ARMY, IS_VETERAN or IS_UNION values. Other code reaches the same resource text through GetMessage, GetMessageHelp or ResourceManager.GetMessage. So the codebase has several names for what is essentially "give me the localized string for this key". The rest of the codebase is moving to MsgManager.Localize: fuel types, item types, export types, period types, accept status and the security form's language list all switch to it. ResourceManager gets GetLocalizedText. This file should follow so the old calls can eventually go.

The change here is mechanical. I keep the keys, the string.Format pattern, the item values and the order, and I only swap GetMessage for Localize. I am not rewriting this into a loop over the constants, because the other lists stay as explicit entries and the order of the entries probably matters for display. I still need to check that Localize falls back for a missing key the same way GetMessage does, or these labels could show something different. A test should build this list and assert that each label equals the localized text for its "Hr_Politics_Status" key, in the same order as before.